Setting the answer parameter count on a request that has not yet been added to the device can let the device's total for a base type go past 64. When other requests already use 64 or more, the clamp can also produce a huge count. The 64-per-type limit must always hold.

The setter works out how many same-type parameters other requests hold. It counts the device's Parameters of BaseType and subtracts this request's old _answerParametersCount. That subtraction only makes sense once the request is in _device.RequestList. Before then, its entries are probably not in Parameters, so subtracting its share undercounts the others and lets too much through. A second problem is the clamp (ushort)(64 - count). When count is already over 64, the result is negative and wraps to a large ushort instead of limiting anything.

I will subtract the old share only when RequestList contains this request. I will also clamp the result to 0 when count is 64 or more. The sibling view model has a like subtraction, of ParametersList.Count, and needs the same membership check. Its overflow branch still needs a look.

Tests should cover three cases. A request outside the list, with 60 already taken elsewhere, that asks for 10 should get 4. A request inside the list that raises its own count should not be double-counted. When 64 or more are already taken, the result should be 0.